The SidePaneTabDescriptorIconMode members are being renamed as part of a wider clean-up of enum names across the model. The old names were None, Small, Large and Unknown, and the new ones are NoIcons, SmallIcons, LargeIcons and Unspecified. The code in this file that maps icon-mode flags to and from the enum still uses the old member names. It needs to follow the renamed members so that the project builds and the icon-mode property behaves exactly as it does today.

The icon-mode property converts between the stored icon bits and SidePaneTabDescriptorIconMode. Its getter switches on FlagsNoIcons, FlagsSmallIcons and FlagsLargeIcons and returns None, Small or Large. Its setter casts the value to the enum and switches back to the matching flag constant. After the rename those members no longer exist, so both switches have to use NoIcons, SmallIcons and LargeIcons. The fallback elsewhere in the file, which gives the mode when zero or a mix of bits is set, becomes Unspecified. This is purely a rename. I am not changing the bit layout, the mapping, or how unmatched values are handled. I am also not adding a translation layer that keeps the old names as aliases, because the rest of the model is moving to the new names at the same time.

Other references in another file get the same treatment: DayViewSidePaneTabDescriptorKind changes from FavoriteActivityListNormal to FavoriteActivities and from Unknown to Unspecified. Some comments still say "Unknown" and probably want updating. A test should round-trip each mode through the setter and getter. It should also check that a mixed value such as 6 (small and no icons) still reads as Unspecified.